Two faults in the report code. When a contact ID value can't be converted, the cast error is not caught, so the failure escapes instead of being logged as an invalid ID. Separately, rows after the first row whose code lacks a suffix marker or second segment are never processed. Every valid row should be handled.

Where the contact ID is read, the code casts the value with (Guid)value, but the handler catches FormatException. An unboxing cast of a non-Guid object raises InvalidCastException, not FormatException. So the handler that calls ProjectData.SetProjectError and logs StringTable.MessageInvalidId() probably never runs for a bad value, and the exception escapes. I'll catch InvalidCastException instead. A null value still maps to Guid.Empty before any cast.

In the row loop further down, each row's code from GetRowCode is split on '.'. If it lacks StringTable.SuffixMarker() or has fewer than two segments, the code returns, which ends the whole loop at the first such row. Skipping that row with continue keeps the filter and lets later rows through. I'll update the comment to match. Tests should cover a non-Guid ID value being logged rather than thrown, and a malformed row placed before valid rows, with the valid rows still processed.